The size label on list items puts a space between the number and the unit, and the wanted label has no space between them. The list control also repeats the same "find an unselected item" loop three times, once for the first free item and twice for the best-fit item, in both directions. One search should serve all of them without changing which item gets picked.

The display property builds Name plus the value and unit from common.bytesToDisplayData, joined with a space. I drop that separator. I should check what sUnit returns before relying on the new look. GetFirstUnselectedItemId walks forward from 0. GetBestFitUnselectedItemId walks forward from the current index, clamped to at least 0, and then backward from the one before it. All three loops share the same test against m_ListBox.SelectedItems. I fold them into one private helper that takes a start index and a step of plus or minus one. It guards both ends, with i >= 0 and i < Items.Count, and returns -1 when nothing is found. One bounded loop is simpler than a second pair of methods, one per direction.

Edge cases follow from the double bound. At nCurrent 0, the backward search starts at -1 and returns -1 at once, as before. An empty list gives -1 from both public methods. If GetActualItemIndex ever returned something past the end, the old backward loop would index out of range, while the new one just returns -1. That is probably unreachable, but worth a look. Tests should cover an empty list, all items selected, the first gap found from 0, best-fit preferring items at or after the current one, falling back to the nearest earlier one, and the label format.